Two problems in the daily rewards calendar need fixing. First, when the server refuses a totem gift, meaning it replies without itemgranted, the menu keeps its cloud response listener and input stays locked. A later Deeplinking gift then records the totem trigger by mistake, and the screen stays frozen. Second, after a game reset, the wheel slices never hand back their item art, so it stays held. Any server reply should end the request, and a reset should free the old wheel's sprites.

Right now DailyRewardsMenu locks input, subscribes HandleCloudScriptResponse, and fires the Deeplinking "gift^" request. The handler unsubscribes, records the "DailyRewardsTotem" trigger and unlocks input only when the reply's itemgranted is true. A refusal, such as an error object, therefore leaves the handler attached and input locked. Any later gift response that does grant an item is then picked up by this stale handler, which records the totem for a collect that actually failed. I'll move the unsubscribe and InputUnlock ahead of the itemgranted check, so every reply ends the request and only a grant calls TriggerOnce. A timeout-based unlock is the other option the code suggests, but it would still leave the handler open to a stray reply. Separately, DailyRewardsWheelSlice sets its m_itemImage sprite and never returns it. The fix is to call AssetLoader.ReturnAsset(this) in OnDestroy, so a ResetGame that destroys the calendar releases that art.

I'll write two tests. The first swaps LocalGameServer.HandleCloudScriptRequest for a handler that answers with an error, then opens the calendar and collects on a day that yields a totem. It restores the real server in a finally block so other tests are unaffected. It checks that the trigger is unset, then sends a Deeplinking "gift^Totem1" and checks that it is still unset. The second extends the existing test: it takes the sprite from the third slice, resets the game, runs a second, and asserts that AssetLoader.GetSprite now returns a different instance.